In `AppDemo.Force()`, the spawn position local is named `UD_start`. The prefix is unclear and reads like a mistake next to its sibling `end`. The variable should get a plain, descriptive name so the method is easier to read. The force that results must stay exactly the same.

Force() takes the spawnPoint position into a local called UD_start. It builds end by adding a random offset: y from 0.75 up to about 48.75, z from about -6 to -14. It then returns the normalized Lerp at t = 1, scaled by -90 minus up to 70. The "UD_" prefix tells the reader nothing and does not match the plain name end. I will rename the local to start, which pairs naturally with end and with the Lerp(start, end, t) shape the code uses.

This is a pure rename inside one method, so all three uses have to change together: the declaration, the base for end, and the Lerp argument. The local is not visible outside Force(), so nothing else in the class should need edits. The existing comment already explains that Lerp at 1 is just end, so I leave the arithmetic alone. The random ranges and scaling stay identical. A test only needs to confirm the project still compiles and that forces fall in the same range.